Clearing a tool's or a part's cut data, or deleting a job master, can remove the wrong rows. A tool's cut-data list should delete only rows belonging to that tool, a part's only rows belonging to that part, and a deleted job master should take only its own steps. Today, rows of some other record whose own ID happens to equal the parent's number may go instead, while the parent's real rows stay. That silently damages unrelated data, so the fix needs tests that catch it.

The cut-data lists' DBRemoveAll builds "DELETE FROM CutData WHERE {0}=@{0}" from GetItemKeyName() and binds ParentId to it. So the column is the item's own key while the value is the parent's number. The job steps list does the same against JobSteps. For a tool list, that deletes whichever CutData row has the tool's number as its key, not the rows whose ToolNr is the tool. Part lists have the same problem with PartId, and job steps with JobMasterId.

For the cut-data lists I'll add a protected virtual GetParentKeyName() in both generic bases. It defaults to GetItemKeyName(), so any subclass I don't touch keeps its current behaviour. The tool lists override it with "ToolNr" and the part lists with "PartId", matching the columns their SELECT already filters on. That keeps the delete next to the query it mirrors, rather than hardcoding a column in the base. JobSteps has a single concrete list, so writing JobMasterId directly there is enough.

The tests must use data where the parent number collides with some other row's ID, or the bug stays hidden. For tool 5, after DBRemoveAll a fresh Tool 5 has no cut data and Tool 6 still has its one row. For part 131073, the part is emptied and a loaded list for 131074 still holds one row. For jobs, I insert a second master with two steps, which get IDs 4 and 5, and delete that master. Its steps list must be empty, and master 1 must still list steps 0, 10 and 30, including step ID 2. Deleting the master probably goes through the steps list's DBRemoveAll, which I should confirm.